Looking up an item by custom field value currently goes through the field's display name ("Code"). Display names are not unique or stable, so the lookup can hit the wrong field. Lookups should key on the custom field's definition id (for example "CF1") instead. At the same time, the connector is being narrowed. Evaluating the project-level key figure table and saving an insight view tree to a COM stream are no longer supported. The connector tests should cover only what remains: single key figure evaluation, item lookup by definition id, and the field and project-type queries.

The fixture builds an estimate that includes a brick item, among other items, and sets custom field CF1, displayed as "Code", to "21.1". It also stores a project key figure "Cost" = "Sum(Total)" in ProjectInfo.KeyFigures. The key figure test then evaluates a SigmaConnectorKeyfigure across the project and for a selected item, picking that item with FindItemByValue("Code", "21.1"). That lookup depends on the display name. Renaming the field, or having two fields with the same display name, would change what it resolves to. The definition id is the stable handle, and the repository already sets the field by id ("CF1").

I switch the selection in the test to the lookup by definition id, passing "CF1" and "21.1". The expected values stay the same: 900.0 / 15 over the whole project, 20 for the selected item, and 0 when the project is null. If the lookup finds the wrong item, or finds none, the 20 assertion fails. That is the behaviour the test should pin down. It would be worth a look whether the connector should report a missing match clearly rather than leave SelectedItem null.

Project key figures evaluated through KeyFigures.EvaluateProjectKeyfigures, and insight view trees serialized via SaveToStream into a ComStream, are being dropped from the connector. The assertions on the figures array go, and so does the whole test that read the tree back as XML and checked ExpandToLevel, Total and a nested custom field value. Once that test is gone, nothing in the file uses XmlDocument, so the System.Xml import goes too. The fixture no longer needs to seed ProjectInfo.KeyFigures, because nothing reads it. Dropping it also keeps the saved estimate minimal.

Other files change with this. The connector interfaces probably lose the project key figure and insight view members and gain the id-based lookup. Any callers of FindItemByValue elsewhere need to be checked and moved over. I keep the bad-expression test ("Sum(Price)" throwing ArgumentException) and the field-list checks unchanged. The fields list asserts that "Code" is the only display name and that GetFromDisplayName("Colour") is null. Those checks still guard the display-name side of the API, so that side stays covered even though item lookup no longer goes through it.